In the detonators by leg length and delay table, the "Total" label in what is probably the totals row does not sit under the Detonator column, where it should name the row. Also, when a version 1 file is loaded, the column that holds the totals, Count, is not switched to plain values rounded to 1. Both should apply to the right columns so totals read correctly.

The per-column text lookup returns Nothing when there is no per-detonator header. It returns My.Resources.UI_Strings.str_Total when the column is TableField.Total and an empty string for DelayNumber. The label belongs in the Detonator column, which is where a reader looks for what a row names, so the Total check should test Detonator instead. The load routine's version 1 fix-up has the same flaw. It walks _headers, casts each one with TryCast to PerDetonatorByLegLengthAndDelayTableHeader, and sets UnitPostfix to PostfixOptions.Values and RoundTo to 1 on the Total column. The counts, which are the totals, are in the Count column, so the fix-up should target Count. I only change the field compared in each place. I keep the Nothing guards on _headers and the header cast, and I fix the comment so it names the Count column. I still need to check whether anything else reads TableField.Total, and what that member now means.

A test should check that the totals text reads str_Total for Detonator, is empty for DelayNumber, and is Nothing when there is no header. A second test should load a version 1 file and assert that only the Count header gets Values and a RoundTo of 1, while the other headers and files of later versions stay as they were.